The test kit carries two cryptic private helpers, `ati` and `atm`. Each does nothing but forward to a clearly named function: a distance along the river in words (`AlongText`), and a slot index for a distance along the wall (`SlotIndex`). Anyone reading the dam-placement reporting or the corner-piece tests has to look up what these short names mean. The wrappers should go, and every caller should use the real functions directly, with the report wording left exactly as it is today.

The dam-building routine in this file describes each alternative place it tries. It does this through `ati(shifted)` and `ati(Others[next])`, both when it adds an entry to `tried` and when it builds the final `how` text ("so it's built … instead"). `ati` is a one-line private helper in another part of the partial `TestKit` class. Its only job is to return `AlongText(m)`. `atm` sits beside it and returns `SlotIndex(along)`. Neither adds behaviour. They only add an abbreviation that a reader has to resolve, and the names say nothing.

I can't just rename the helpers to something readable, because that would still leave two names for one thing. The cleaner fix is to delete both wrappers and call `AlongText` and `SlotIndex` directly. Here that means three `ati` call sites: the `tried` entry for the place that was checked, the entry for a place `Site` turns down, and the `how` suffix. The corner-piece test calls `atm` in several lambdas (`corners`, `put`, `all`), and each of those becomes `SlotIndex`. Once the wrappers are gone, any call I miss fails to compile, so leftovers can't slip through. I should still search the whole project for other uses of `ati` or `atm` before deleting them.

The output can't change, because each wrapper returned exactly what its target returns. The existing tests that check the dam report text and the corner put-back sets should pass unchanged, and that is the check I want. No new test is needed. At most a test could pin the "places tried" wording so the report text stays fixed.